The popup and toast command handlers each expose their current state under a different, handler-specific member, and the view model reaches for those members directly. The handler interfaces do not declare a state stream at all, so anything written against the interfaces cannot observe state without knowing the concrete shape. We want both handlers to publish state the same way through their interfaces, and the main view model to consume it that way. Popup state, the "can add participant" flag, the toast list and its undismissed count, and the toast panel toggle must behave exactly as they do now.

Right now the view model subscribes to popupCommandHandler.PopupState in two places. One copies each value into its own PopupState property. The other sets CanAddParticipant to true only when StateValue equals PopupEnum.CallOut. For toasts it reads toastMessageCommandHandler.ToastState to build ToastMessages, projecting every message into a ToastMessageVM, hidden ones included. It builds HasToastMessage as "any message not Dismissed" from the same source. ToggleToastMessages calls Toggle() on the handler. The names differ per handler, and the view model's own PopupState property shares a name with the handler member it reads from, which makes the first subscription harder to read than it should be.

I am giving IPopupCommandHandler and IToastCommandHandler the same member, StateStream, typed as IBehavior over PopupState and ToastState. That means importing the Galvitia.Service.Interface namespace in both interface files. A behavior fits here because late subscribers, such as the projections built with ToReactiveProperty, get the current value straight away. A plain observable would leave ToastMessages and HasToastMessage empty until the next emission. I considered keeping each handler's distinct name and only adding it to the interfaces, but one shared name lets consumers and future handlers follow one pattern. The toast toggle call becomes TogglePanel(). I still need to confirm that the toast handler declares and implements that method, and that both concrete handlers implement StateStream and drop or forward the old members.

The view-model logic itself does not change. The same selectors run over the new source: the CallOut comparison, the Dismissed filter, and the Update calls that set visible:false or dismissed:true. Any other consumers of the old PopupState, ToastState or Toggle members on the handlers need a search, because they will break once those members go. Mocks of the two interfaces in tests also need the new property.

Tests should pin four things. Emitting a popup state through the handler updates the view model's PopupState. CanAddParticipant flips only for PopupEnum.CallOut. A toast state holding dismissed and undismissed messages yields all of them in ToastMessages, while HasToastMessage is false when every message is dismissed. Executing ToggleToastMessages invokes TogglePanel exactly once.